The order cancel confirmation code is hard to read and review. Almost every access to an order's instrument, account, side, price, expiry fields or data cache repeats an explicit cast of the order to a base type with an unclear name, though the order is already declared as a type that has those members. The same expressions also appear uncast a few words away. I want these call sites to read plainly, with cancel confirmation, the tick-distance text and the action data behaving exactly as before. The same tidy-up is being done in neighbouring screens.

In this file the order objects, `tdt` in the dialog's OK handler and `order` in the distance calculation, `GetActionData` and the static cancel entry point, are nearly always accessed through an explicit cast to `__na7f8801c06be0fead0fb6cf4`. The lines mix styles. In the `GetActionData` return, `order.GetOrderType()`, `order.TimeInForce`, `order.GetStopPrice()` and `order.IfEffectiveValue()` are called directly, while `GetSide()`, `GetQuantity()`, `GetInstrument()` and `GetAccount()` go through the cast. Inside `ShowCancelConfirmation`'s caller, `order` is an `OrderTypes.ProtectiveOrder`, and `order.GetLinkedOrders()` is already called without a cast. The cast is an upcast that adds nothing the compiler needs. It only makes each line several times longer and hides what is being compared.

I plan to drop the cast and call the members on the variable itself. This covers `IsAccountOrInstrumentLocked` (called in three places), the `DataCache.ConnectionManager.CancelOrder` calls inside both `Task.Run` lambdas, the precision and minimum-tick lookups, the ask/bid spread choice on side 10000, `TicksFromAbsoluteOffset`, and the long `GetActionData` argument list. I am not introducing a local alias of the base type. A typed local would still carry the unclear name and add a line per method, while the variable's declared type already exposes everything used here. The other screens in this change take the same approach, with plain `position.`, `order.` and `sltpOrder.` access, so keeping the pattern consistent matters.

The one real risk is member hiding. If the derived order type declares a `new` member with the same name as one on the base, such as `Instrument`, `GetAccount`, `GetPrice`, `GetSide` or `DataCache`, then the cast currently picks the base member and removing it would switch to the derived one. I still need to check that none of these are redeclared with `new`, and that for `tdt` the declared type really derives from that base, so each call binds to the same member. The same goes for overload resolution on `Utils` methods. Passing the derived type instead of the base could select a more specific overload of `IsAccountOrInstrumentLocked`, `GetPrecisionAndIncrement` or `CreateCancelParams` if one exists, so I need to check those signatures as well.

Nothing else about the logic should move. `CancelConfirmed` is still reset before `toCancelListener` is handed over. `num3` still stays 0.0 when `LastQuote` is null, so the distance is the absolute order price. The option branch still calls `GetMinimumTick` and discards its result, as it does today. The rounding to `num` digits, the quantity multiplier using `IsQuantityInLots` and lot size, and the 10073 branch between `formatPrice` and `GetFormattedPrice` are all unchanged. Both cancel sends stay on the thread pool, and the auto-press condition still requires the lock check to pass while `ConfirmOrderCanceling` is off.

Because this is purely a readability change, the surrounding call sites that pass `order` into `CreateCancelParams` and `ShowCancelConfirmation` are left alone. Other files that still use the same cast probably deserve the same treatment in this pass, and a project-wide search for the cast will show where they are.

A test should pin down that behaviour is identical. Cancelling a locked order with confirmation off should still auto-press the dialog and send one `CancelOrder` with the dialog as listener. With neither the confirmation setting nor the lock check asking for a dialog, the cancel should go straight out with the static result handler. The tick-distance text for a buy and a sell order should match the current values, including the no-quote case. The action data quantity should be correct both with and without the lots setting.